The serializer's encode methods marshal a structure into a temporary global-heap block, copy the bytes out and free the block. Anything that marshalling allocated for the structure's fields, such as strings or arrays marshalled by reference, is never released, so it leaks on every call. Decode has a related flaw: when the requested length is shorter than the structure's marshalled size, the fields past that length come from uninitialised memory. Both encode paths should release everything they allocate, and decoding a short buffer should leave the trailing fields as zero.

Both encode methods follow the same pattern today. They allocate RawSize_i bytes with AllocHGlobal, call StructureToPtr with fDeleteOld false, copy the block into a managed array and then call FreeHGlobal. FreeHGlobal frees only the block itself. Any unmanaged memory that StructureToPtr allocated for reference-type fields is still live when the method returns, and no pointer to it is kept. The fix is to call Marshal.DestroyStructure on the block, using AnyThing_O.GetType(), after the copy and before FreeHGlobal. The copy already holds the raw bytes, so freeing the field allocations afterwards does not change what is returned. For plain blittable structures this call should have nothing to free, so behaviour there stays the same. I prefer this to switching fDeleteOld to true, because that flag frees old contents of the target, and the freshly allocated block has no valid old contents.

In Decode, the copy takes Length_SL bytes, described as at most the marshalled size, into a freshly allocated block of RawSize_i bytes. PtrToStructure then reads all RawSize_i bytes. AllocHGlobal does not zero memory, so a short Length_SL leaves the tail holding whatever was there before. I will zero the block first by copying a new byte[RawSize_i] into it, then copy the caller's bytes over the start. It costs one extra managed allocation, and it needs no unsafe code or P/Invoke. I will also update the doc comment and the file header to match the new behaviour.

Tests should cover two things. First, decoding a truncated buffer yields zero in the trailing fields. Second, encoding a structure that has a marshalled string field returns the same bytes as before, though the pointer values inside those bytes will differ between runs.